Adding a printer device can destroy registry data it never created. When adding fails, the serial number's subkey under the devices key is deleted even if it existed beforehand, so a failed retry wipes a previously registered printer. If that subkey has child keys, the cleanup itself throws from the finally block. Serial numbers with surrounding spaces also misbehave: the lookup and the FullSerialNumber property use the untrimmed value while everything else uses the trimmed one. A failed add should leave pre-existing entries alone and clean up fully what it made, and padded serials should resolve to one key.

Right now the lookup checks that the serial number is not blank after trimming, but then opens devicesKeyPath plus the raw serialNumber. A serial like " ABC123 " therefore looks for a subkey that AddDevice would never create, because AddDevice trims the serial up front and creates and writes under the trimmed name. The same mismatch sits inside AddDevice: every AddOrModifyDeviceProperty call passes the trimmed serialNumber except the FullSerialNumber call, which passes printerDevice.SerialNumber. The existing comment admits these match only when the serial has no surrounding spaces. I'll trim in the lookup and pass the trimmed serialNumber for FullSerialNumber, so all reads and writes go to one key.

The cleanup is the bigger problem. The finally block deletes the subkey whenever result is false and devicesKey is not null. It doesn't matter whether this call created the key, which is what the summary comment describes. So a failed re-add of a printer that is already registered erases its existing entry. DeleteSubKey also throws when the key has child keys, and nothing in the finally catches that. The exception escapes, devicesKey?.Close() is skipped, and probably the original failure gets masked. It probably also throws if the subkey is missing, for example when the failure happens before anything is created.

I'll track ownership with a local flag that is set only right after CreateSubKey runs, and delete only when result is false and that flag is true. For the delete I'll use DeleteSubKeyTree with throwOnMissingSubKey set to false. That removes child keys too, and it doesn't throw if the key is already gone or CreateSubKey returned null. An alternative is to catch around DeleteSubKey, but that would still leave partial keys behind. Closing printerKey before the delete stays as it is, and I'll update the comments to match. Elsewhere in the project, registry handles are being moved into using blocks as related cleanup, but this file's logic doesn't depend on that.

Tests should cover these cases. A failed add against a serial whose key already exists leaves that key and its values untouched. A failed add that created the key removes it along with any child keys, without throwing from the finally. A serial with leading or trailing spaces is found by the lookup, and its FullSerialNumber goes to the same trimmed key as the other properties.